When I open a disminución endorsement (document type 3) of a fianza (ramo 21) from the start screen and go to its items panel, the panel fails to load instead of showing the fianza's data. At that point the endorsement has no item objects of its own, and that seems to be the trigger. The panel should load without error and show the accumulated insured value carried over from the policy, for example 10,000 for a fianza issued for 10,000. Reducing a fianza through a disminución is a routine operation, and users cannot do it while this panel breaks.

The fianza items control has a switch on the document type. The branch labelled `Enumeradores.TiposDocumentos.Pendientes` has a comment saying the rate shown for "these types" comes from `tasaPactada`, so several case labels probably share that branch. In it, `objRow` is assigned from `ItemObjetos.Rows[0]` first. Only then does the code check `Rows.Count == 1` and read `tasaPactada`. The guard is there, but it comes after the indexing it is meant to protect.

A new disminución on a fianza has no rows in `ItemObjetos` yet, because nothing has been entered for the endorsement. `Rows[0]` therefore throws before the count check runs, and the panel never finishes loading. I still need to confirm that the disminución type reaches this branch, probably as one of the case labels stacked above `Pendientes`. The symptom points there, and the test below will show it.

The smallest correct fix is to move the `objRow = ...Rows[0]` assignment inside the `Count == 1` block, so the row is only read when it exists. I could instead add an early return when the table is empty, or a `Count > 0` check. But the author already meant the single-row case to be the only one that reads `tasaPactada`, so moving the line puts the code in line with that intent. It also avoids changing the flow for the rest of the method. Anything after the `if`, such as the accumulated-value display, keeps running for zero rows, and that is exactly what I want shown.

There are edge cases. With zero rows, the block is skipped and `dTasa` keeps whatever value it had before. With more than one row the same happens, and that case is also unchanged. One thing still needs a look: whether `objRow` is used after this `if` in the same branch. If it is, that later use needs its own guard, or it will hit a null or stale value instead of the old exception. A normal endorsement with exactly one object behaves as before.

For the test, I'm extending the existing objects test class rather than writing a new harness. The class already closes `PolizaVista` forms and clears `Respuestas` on dispose. I'll build a ramo 21 `Poliza` for 10,000 at 1.5 using `EmisionTests.Llenar`, then save it. Then I open "Endoso de póliza" as the start screen does, answering each dialog in turn. In `Busqueda_Polizas` I search by the policy number and pick the ramo 21 row. In `FrmTipoDocumento` I choose the type, and in `DlgVencimiento` I continue. Finally I activate the "items" item of the "Intervinientes" group and take `ucItemFianzas1`. The helper takes the type as a parameter, so an adición (2) case can reuse it later. The fianza is kept in a field and deleted in `Dispose` so the database is left clean. The class summary has to change too, because the class now does more than the fire-insurance location dialog.

The test needs to pin down two things for type 3. First, `Pantallas.Errores` is empty, which is where the old exception would land. Second, `txtValorAseguradoAcum` shows 10,000, which proves the panel loaded fully and not just without crashing. Before the fix, the error collection should catch the out-of-range exception and the assertion should fail. After the fix, both should hold.